In Form1_Load, the local that holds the located rar.exe path is called unRarPath. That name reads like an "unrar" tool, not rar.exe, and it does not match its use. I want a clearer name here that matches the Program startup code, with no change in behaviour.

Form1_Load first checks for rar.exe under the WinRAR folder in Program Files, then checks for rar.exe beside the application. It stores whichever exists in unRarPath and passes that to unRAR along with Application.StartupPath and an empty archive name. If neither file exists, the variable stays empty. The value is either empty or a path to rar.exe, so the "unRar" prefix is misleading, and it blurs the difference between the tool path and the unRAR method itself.

I am only renaming this to rarPath: the declaration, both assignments and the argument to unRAR. The same rename goes into Program's Main, so both places use one name for the same lookup. Pulling the shared lookup into a helper would also remove the duplication, but that is a bigger change than I want here. The lookup order, the File.Exists checks and the empty-string fallback all stay as they are. No new test is needed beyond confirming that it builds and the form still calls unRAR with the same path.